Saved MSG/EML-to-Office 365 jobs stop partway through a run and report "License Limit Exceeded" when the folder holds more than 50 files. The trial item count is meant to apply where the wizard chooses items. Files added later to a saved job's folder should all move and be reported as successful.

Today CMsgToOffice365MigrationClass takes an optional ILicenseValidator and treats a missing one as trial. It counts every upload against a limit of 50 and, past that limit, writes TrialLimitMessage into the folder row. The count therefore happens a second time inside the engine, after the wizard has already chosen the items. That is why a saved job that picks up new files ends partial. I will drop the constructor, the trial fields and the CreateMail wrapper, and call emailObj.CreateMail directly on all three upload paths. The incremental branch must still record the message id only after a successful upload.

Callers that pass a validator have to stop doing so. The backend-style test's Run now builds the engine without one and no longer asserts CheckForDemo. TrialMovesFiftyItems goes, since it now checks the wrong behaviour. This test should pin down that all 55 files land, the folder row reads "Success", and the session still completes.